The reference search dialog saves and restores its window size under a dialog id that does not match the naming used for this dialog elsewhere. It should persist its size under the proper reference-search id, so users get their chosen window size back consistently.

Right now the window restores its size with RestoreWindowInfoFromDoc and saves it in OnClosing with SaveWindowSizeToDoc. Both calls use DialogIDEnum.SearchReference and the DialogsDoc from the presenter's XM8State. The comment already warns that the two calls must share the same id and document. The enum member I want is ReferenceSearch, so both call sites have to switch together. If only one moves, the saved size is never read back.

I'm renaming in place rather than adding a second id or mapping between the two, because that keeps a single key per dialog. Other files probably reference SearchReference too, and the enum definition needs the new name, so those still need a look. Sizes stored earlier under the old key will probably be ignored after the rename. A test should open and close the window, then reopen it and check that the size round-trips under ReferenceSearch. It should also check that closing saves only once, since OnClosing unhooks itself.